The Antragsplanung page opens with its planning grid never built: the title bar and loading indicator appear, but UC_Planer shows nothing for the current object. The page should build its planner grid once on opening, the way the other planning pages do, so requests can be planned there.

In the Initialized handler, MainPage_Antragsplanung calls PageLoadStartParameter with the title-bar controls and Grid_Page, then clears the loading state with SetLoadingMainWindow. Nothing in that sequence asks UC_Planer to build its grid, so the control stays empty. The task says the other planning pages build the grid once at startup, and that is the pattern to follow. I will call UC_Planer.BuildGrid(lngActDBObjectID) after PageLoadStartParameter, which probably sets the page's object ID, and before loading is switched off. I prefer this to building on a later event because it runs exactly once and the named controls already exist at Initialized. I still need to check that lngActDBObjectID really holds a value at that point.

A test should open the page the way 011 opens it, using the shared planning test data, and check that the grid gets built once for the active object ID. The test helper PlanenDaten now loads Planen.sql next to Testdaten.sql, so the fixture data is ready for that.